The run monitor snapshot's members are being renamed, and the host app bridge still reads the old names, so it stops building. While a run is active, progress should still report the monitor's fraction. A canceled run should still be recognised after validation.

The bridge's PropertyChanged handler reports progress. When RunMonitor exists and is running, it passes the snapshot's fraction; otherwise it passes RunProgress / 100.0, along with Status. After the run, the canceled flag comes from comparing the monitor's outcome with RunOutcome.Canceled. RunMonitorSnapshot is a positional record, so its properties take their names from the constructor parameters. With those parameters now lowercase (running, outcome, fraction, and so on), m.Running, m.Fraction and monitor.Outcome no longer exist. I could keep PascalCase alias properties on the record, but that would give every value two names. Updating the call sites is simpler.

This is a rename only, so the logic in the bridge stays exactly as it is. Other readers need the same update: ShowBusyStrip and the { Running: true } property pattern in MainWindowViewModel. Anything that reads the old Eyebrow, Headline, Remaining, Detail, Counts, Pips or Current names, XAML bindings in particular, still needs a look, because a stale binding fails silently rather than at compile time. A test should check that progress reports the monitor fraction only while running and falls back to RunProgress / 100.0 otherwise, and that a Canceled outcome sets canceled.